Enemy carries single-use temporaries that only add noise. In ThrowProjectile, the direction to the player sits in a named variable used once. In GroundCheck, a RaycastHit is declared and filled but never read. Tidy both without changing behaviour, matching similar cleanups elsewhere.

In ThrowProjectile the loop stores the vector from the enemy to PlayerController.t.position in a local named rot. It uses that only once, for Quaternion.LookRotation when it instantiates the projectile one unit above the enemy. In GroundCheck a RaycastHit is created with new and passed as the out argument to Physics.Raycast. Only the bool return goes into isGrounded, so the hit data is never used. I am inlining the direction and replacing the unused hit with a discard, out _. The discard is clearer than keeping a variable that implies the hit matters.

Neither edit changes what happens. The rotation is computed from the same two positions at the same moment. The raycast keeps the same origin, direction, distance, layer mask and trigger handling. One edge case is unchanged: if the player sits exactly on the enemy, LookRotation gets a zero vector, just as before. Discards need C# 7, and Unity's compiler supports that. Other scripts get the same single-use-variable cleanup. A test should only confirm that the grounded state and the projectile's aim are the same as before.